The live-data graph for the CNX instrument has several faults. Answering Yes to the save prompt at the end of a timed test never saves anything. Even if it did, the readings are cleared before the user answers. If the instrument import throws, the UI freezes for good. When a reading changes resistance or voltage magnitude, the displayed properties, visible range and test mode are not refreshed for that reading. The progress dialog can also stay open after the save completes. Saves should actually persist the test's readings, import failures should be logged without hanging, and every reading should update the display.

I start with the save prompt in OnSaveExecute. It shows a dialog with MessageButton.YesNo, but the condition checks saveResult against MessageResult.OK. A Yes/No dialog never returns OK, so the save branch never runs, whatever the user picks. The check has to be against MessageResult.Yes, and the doc comment that says "other than OK" needs the same fix.

Fixing the button check exposes a second problem. DrawGraph calls OnSaveExecute without awaiting it when ReasonForTestEnd is TIME_LIMITED, and then goes on to clear the list and reset the graph. The method is async void, so it runs only up to its first await, which is the message box, and then control returns. By the time the user answers, _parsedLiveDataList has been cleared. That is why the current comment says the list is cleared "unless the save has already taken its data". I could await the save or move the clearing into OnSaveExecute. Both would change how the tick handler and the graph reset are ordered, and the tick handler is already delicate. The simplest fix is to take a snapshot with ToList() at the top of OnSaveExecute, before the first await. That line runs synchronously, so the copy exists before DrawGraph clears anything. The Any() check and the call to CreateLiveDataEeVeeMeasurementsFromInDataBase then use that copy. A null list stays null through the null-conditional, and the existing null and empty checks still cover both cases. I keep the _isSaveInProgress flag as it is. Whether DrawGraph still needs it after this change is worth checking separately.

SaveComplete checks _cnxDownloadProgressViewModel on whatever thread raises the event, and only then dispatches. If the dialog is created by work still queued on the UI thread, the check sees null and nothing ever closes the dialog. If the field is set to null between the check and the dispatched action, the action dereferences null. Moving the null check inside the ExecuteOnUIThread lambda fixes both, because the read and the close then happen together on the UI thread.

Next is the import in ShowCnxLiveData. The background action sets isProcessFinished only on the normal path. Meanwhile the UI thread spins in Thread.Sleep(10) until that flag is set. Anything that throws, whether ImportLiveData itself or the Remove and Substring calls on a string shorter than 14 characters, leaves the flag false, and the UI hangs forever. I'll wrap the body in try/catch/finally. The catch logs through SyneNix.Logger.LogException and sets _cnxLiveData to null, so later code treats it like an empty import. The finally sets the flag. I'm leaving the blocking poll in place. Replacing it with a proper await is a bigger change than this fix needs.

In DrawGraph, CnxLiveDataSetProperties, SetVisibleRangeValues and SetDataMode run only in the else branch, the one where no magnitude changed. When ResistanceMagnitudeChangeCheck or VoltageMagnitudeChangeCheck detects a change, the rebuild path skips them, so the displayed values and mode lag by one reading. I'll call all three right after the magnitude checks, before the branch. It's probably worth confirming that the rebuild path doesn't rely on the old visible-range values. The comment above the end-of-test block also needs updating to describe the snapshot.

Tests should check several things. Answering Yes saves the full set of readings even though the list is cleared before the answer arrives. Answering No saves nothing. An import that throws, or that returns a too-short string, ends the wait loop and logs the error. A reading that changes magnitude still updates TestMode and the visible range. A save completion that arrives before the dialog is created doesn't throw, and one that arrives after it closes the dialog.